When a model is destroyed, the message handlers it registered on the logic server's client stay registered. Stale handlers keep firing on a dead model, and when a replacement model registers its own, both run. Destroying a model should remove every handler it left behind, for any command.

Today BaseModel.Destroy calls OnDestroy and OnDestory and then destroys the Unity object, but it never touches the client. The client keeps a per-command multicast delegate in m_Handlers, so any handler a model registered and did not remove by hand keeps a reference to it. Incoming messages then reach the destroyed model, and they also reach the model created in its place. Making each model unregister command by command is fragile, because a model does not list its commands anywhere. I will add a client method that takes a target object, goes through every command key, and removes each delegate in the invocation list whose Target is that object. It reuses the existing per-command UnRegisterMessageHandler.

I copy the key set into a new List because the removal may change m_Handlers while I loop. Entries can be null, so a null list has to give an empty array. Destroy calls the new method after OnDestroy runs, so for a model that unregisters its own handlers, the new method finds that work already done. It also guards against GetClient returning null. Static handlers have a null Target and are left in place. A test should register handlers on two commands from one model and one from another model, destroy the first, and check that only the second model's handler still receives messages.